Many source files import namespaces they no longer use, such as ADODB, several Xceed and Rebex namespaces and iTextSharp, and some declare fields that nothing reads. This clutter hides which libraries the project really depends on. Strip the dead imports and unused members without changing behaviour.

This file imports Xceed.Editors.Win32, Xceed.Grid.Panels, ADODB and the bare Rebex namespace. As far as I can tell, none of their types are used here: the grid and editor code needs only Xceed.Grid, Xceed.Editors and Xceed.Grid.Editors, and the FTP work needs only Rebex.Net. The class also declares a public static int MaxDiscountLevel. Its comment says the tier logic reads it on every call, but I believe nothing in the project references it any more. I still need to search the whole solution, including plugins that reach it through the public static member, before I delete it.

I am doing the same cleanup in the other files, which carry stale ADODB, iTextSharp and service-reference usings and some unused Form1 fields. Two things can go wrong. First, an alias or extension method may come only from a removed namespace. Second, a name may resolve differently once an import is gone, for example Image against iTextSharp. So the real test is a clean build with no new errors or warnings, plus unchanged discount-tier results.